The lock-generation method in the RubyGems command executor service works correctly but is hard to read. Its locals are named `commandFormat`, `strings` and `current`, which do not say what they hold, and there is a redundant `ToArray()` call. Tidy the method so its intent is obvious while behaviour stays exactly the same.

The method strips quotes from `lockFilePath` and passes it to `GenerateLockCommand.FormatWith`. It splits `manifestFilePath` on the directory separator, joins all segments but the last, and combines that with `_projectPath` to get the working directory. It then builds a `CommandRequest` for the RubyGems environment. The value called `commandFormat` is already the formatted command, not a format. `strings` holds path segments. `current` holds the manifest's directory. `Split` already returns an array, so the extra `ToArray()` only makes a copy. I am renaming these to `command`, `pathSegments` and `manifestDirectory` and dropping the copy. The slicing, join and combine logic stays the same.

The edge case to keep is a bare file name with no separator. The slice `[..^1]` is then empty, the join gives an empty string, and combining that with `_projectPath` gives the project path, as the comment says. Since nothing observable changes, the existing tests should still pass. A test worth having checks that a nested manifest path gives `_projectPath` joined with its folder, and that a bare name gives `_projectPath` itself.